Running a scalar query with no parameters still means passing a null or empty parameter list by hand. The nullable decimal and string conversion helpers also show up as methods on every object. Parameterless scalar calls should be simple, and those helpers should be plain static calls.

Right now `ejecutarConsultaValorUnico(connectionString, consulta, parametros)` requires the list even when the query takes no parameters. Elsewhere `GetDataTable` and `GetFirst` are getting optional trailing arguments, so giving `parametros` a default of null here keeps things consistent. The call just forwards to the generic `ejecutarConsultaValorUnico<object>`. I still need to confirm that the generic overload copes with a null list. I also need to check that no other overload with two string arguments becomes ambiguous.

`getNullableDecimal` and `getNullableString` are declared with `this object`. That makes them extensions on every value, which clutters member lists and probably risks clashing with similarly named helpers. Dropping `this` keeps them as ordinary static helpers. Any caller using the `valor.getNullableDecimal()` form will stop compiling, so I have to find those callers and rewrite them as static calls. A test should check that a parameterless scalar query returns its value, and that both helpers return null for null or DBNull input and convert other values.